Each visit to the shop menu leaves its rewarded-video listeners attached to the ad singleton, which lives on after the scene. So later videos fire handlers from dead shop instances, and a reward can be credited wrongly or throw. Each reward should credit 25 diamonds exactly once, however many times the menu is opened.

GestorTienda subscribes its handlers (HandleOnAdLoaded, HandleOnAdRewarded, HandleOnAdClosed and the rest) to RewardBasedVideoAd.Instance, and then calls LoadRewardBaseAd. That instance is a singleton that outlives the scene, so every new shop adds a fresh set of delegates. The old ones still point at destroyed objects. On the next video, a stale HandleOnAdRewarded probably credits diamonds again or touches UI that is gone. The tests have hidden this by clearing the singleton's delegate fields through reflection in the constructor.

The fix belongs with the owner. I'll add an OnDestroy that unsubscribes the same seven handlers, each from the same event it was subscribed to. That way the listeners leave with the scene, and nothing outside the shop has to wipe the ad's state. Clearing the delegates globally would also remove anyone else's listeners. Once this is in place, the reflection reset in TiendaTests can go. The rewarded-video test should run three menu visits in a row and check after each one that the balance is 25 × i, that Texto(95) is shown, and that the diamond text updates, with no errors.